The shared base class for the check box and radio button controls in Janus.Windows.EditControls does not build against the current library. It still refers to members and types under names that no longer exist. The subclasses also expect the base to compute where the glyph, image and text go before painting, and that step is missing, so the paint code has nothing to draw into. Please make the base compile again and provide that layout step. The image should honour its horizontal and vertical alignment settings and mirror correctly for right-to-left, and a fresh control should paint without null-reference failures.

The base class reads like it was written against an older surface of the library. The accessibility role override calls `GetButtonStyle()` on the button, but the style is exposed as the `ButtonStyle` property, so I'll compare that property against `DropDown` and `DropDownButton`. `GetLicenseState` is declared to return a `LicenseState` type, while the field it hands back is a `BarsLicense`. I only need the declared type to match the field; the method body and its comment about `ValidateLicense` running first stay as they are. In the `TextAlignment` setter, the sentinel that gets folded into `Near` is now named `Empty` rather than `Default`, so the check and its comment both need updating.

`Appearance` causes trouble in two places. In the attribute on the property and in `GetCheckRectangle`, a bare `Appearance.Normal` or `Appearance.Button` sits inside a class that has a property called `Appearance`. It is probably also ambiguous with another `Appearance` type in scope. Fully qualifying as `System.Windows.Forms.Appearance` removes the doubt, and it matches how the field and the property type are already written. The subclasses are moving to the same qualified form.

`colorTable` is declared but never initialised here. Any renderer path that reads it before something assigns it would probably throw. Giving it a new `ButtonColorTable` at declaration is the least invasive fix. It is cheaper than guarding every use site and safer than assuming a setter always runs first.

The real missing piece is the layout routine. The check box subclass calls `CalculateLayout(e.Graphics, style, sf)` while `needsLayout` is set and then paints into `checkRectangle`, `imageRectangle` and `textRectangle`. The radio button subclass draws its glyph into `checkRectangle` as well. I'll start from `ClientRectangle` and let the existing `GetCheckRectangle(13, ref clip)` place the glyph and shrink the clip. That helper already returns `Rectangle.Empty` for button appearance, so button mode gets no glyph for free. If `GetImageSize()` is non-empty, the image goes at the top of the clip, at its bottom, or vertically centred, depending on `imageVerticalAlignment`. It goes after the text for `AfterText` or `Far`, and before it otherwise. Right-to-left flips that side, which I get by XOR-ing with the RTL flag rather than duplicating branches. I then take the image width plus a 2-pixel gap off the clip, shifting its X only when the image is on the left. Whatever remains becomes the text rectangle, and `needsLayout` is cleared. I'm keeping the `Graphics`, style and `StringFormat` parameters in the signature because the caller passes them, even though this first version does not measure text with them.

A few edge cases matter. With no image, `imageRectangle` must be `Rectangle.Empty` and the text gets the full remaining clip. An image taller than the client area will end up above the top edge for both bottom and centred alignment; I'll accept that rather than clamp silently. The XOR must be correct for all four combinations, or images will land on the wrong side in RTL forms. Clearing `needsLayout` at the end is what stops the subclasses from redoing layout on every paint. I'll still need to check that size, font, image and alignment changes set it again.

Tests should pin down several things. One is image placement for `BeforeText`/`AfterText`/`Far` crossed with LTR and RTL, including the 2-pixel gap and the reduced text width. Others are the Top, Bottom and centred Y values, an empty image rectangle when there is no image, an empty check rectangle in button appearance, and `needsLayout` being false afterwards. I also want a fresh control to have a non-null `colorTable`, the drop-down styles to report `ButtonDropDown`, and assigning `TextAlignment.Empty` to read back as `Near`.